Several mini-game test fixtures each repeat the same reflection code to pull the local server's private module list and pick one module out of it before rigging its random fields. The copies drift apart and clutter setup. I want one shared way for tests to get a named module, so new tests can rig the frog's roll without copying that code again.

In this Pilot fixture, setup takes the private `_handlers` field of `MiniAppsLocalServer` by reflection, reads it from `GameClient.Instance.Server`, casts it to `List<IMiniAppsLocalModule>`, and then uses `OfType<MiniAppsSplitPilotLocalModule>().Single()` to find the module whose `_random` gets swapped for a `HalfRandom`. The Frog and Balloon fixtures do the same thing with small differences: Balloon calls `server.GetType()` where the others name the type. Now the panels tests also need to zero the frog's `_rateRoll`, which would make a fourth copy.

I'm pulling the lookup into a generic `Module<T>()` on an internal static `LocalServer` class, placed in the file that already holds the assembly-level collection attribute. Each rigged field then becomes one line, and the `System.Reflection` import goes away here. `Single()` still throws when the module is missing or appears twice, which is the failure I want. A test should check that a rigged module changes what the game shows. The new panels assertion does this: a Jump with roll 0 leaves player 1 in JumpRequest at balance 99490.